Several test files in the TrophyGuard test suite each repeat the same few lines to use a guardian as a player would with a key held down. Those lines press the key, call the guardian's interact, and release the key in a finally block. The capture tests wrap this in a private helper, and the command, pin and placement tests inline it. The duplication is easy to get subtly wrong, for example by forgetting to release the key. I want one shared way for tests to do a keyed or plain use of a guardian, so each test reads as intent. Test behaviour should stay the same.

Right now the capture tests have a private Capture helper. It sets LeftAlt with ZInput.SetKey, returns guardian.Interact(player, false, false), and clears the key in a finally block. The order tests, the pin test and the placement test's Command method each repeat this pattern inline with their own key. One of them guards the press with a KeyCode.None check so that a plain use works, and the others don't. The fix is to move this into the shared Play helper class, next to Summon and Guardians. The helper takes a player, a guardian and an optional key that defaults to None, and returns Interact's result. Callers can then assert on it or ignore it.

I could have kept Capture local and only deduplicated the other files. But the same sequence serves capture (Alt) and commands (other keys), so a single key-parameterised helper is the natural shape. The None case has to skip the press, as the order test's Use already does. Releasing with SetKey(None, false) in the finally looks harmless, but I should check what ZInput does with it. The capture test ignored the return value and the others asserted it, so returning the bool keeps both styles working.

While I'm in the placement test, its placement helper gives a bottle, uses it, and waits for exactly one guardian. That is what Play.Summon does, so I'll call Summon there and keep adding the result to the placed list. Nothing new needs testing. The existing capture, command and pin assertions should pass unchanged, and they cover both the keyed path and the None path through the shared helper.